The asset loader is hard to read. In the village and school Ded setup, the loaded prefab sits in a local named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. Readers can easily think the component's object is meant rather than the Ded prefab. The additive scene load also keeps its AsyncOperation in a throwaway, misspelled local that is awaited right away. I want these names cleaned up so the code reads plainly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In two methods of AssetLoader, a local called `gameObject` holds the Ded prefab. Its value is either the default `DedSoroban` or `Bundles["Ded"].LoadAsset<GameObject>(DedSorobanObjectName)`. It is null-checked and then passed to `Singleton<SkinManager>.I.InstantiateSkin`. Inside a MonoBehaviour that local hides the inherited `gameObject` property. The code works, but anyone reading it, or adding a line that means the component's own object, can get the wrong one. That is the real problem here. The scene-loading method also stores `LoadSceneAsync(sceneName, LoadSceneMode.Additive)` in `operation_backgroud_sceneobjects` only to await it on the next line.

I'll rename the local to `dedPrefab` in both places, since that says what it holds. I considered `this.gameObject` at the call sites, but that would leave the shadowing in place. For the scene load I'll await the call inline. Nothing else reads the operation, so the variable adds only noise and a typo. The `sceneLoaded += FixOcclusionCulling` subscription stays before the await, and `callback?.Invoke(sceneName)` stays after it, so the order is unchanged.

Edge cases stay as they are. In the village path, the `Bundles["Ded"]` lookup with default bundles off still expects a "Ded" entry, as the comment there notes. The school path still falls back to `DedSoroban` when `Bundles` is null. The null and `args.Length > 0` guards keep their conditions. The same kind of cleanup goes into other files: inlining one-use locals and giving clearer names to lambda parameters, loop variables, and local functions. All of it is meant to preserve behaviour. A test only needs to confirm the Ded prefab is still instantiated with the same arguments and that the scene callback still fires after the additive load finishes.